The itemwise pending finished-goods-out report loader lacks the standard local setup that the other job-work, production and challan report loaders are being given. That setup is a reference to the company's AD date type, a row serial counter and an inventory parameter-settings holder. It should start the same way as the others so all the loaders stay consistent.

Right now loadPendingfinishgoodsoutItemwise opens straight into its own working locals: Str, vchcode, newitem and lLen. It has none of the shared preamble. The same three-item block is going into JobWorkInParaStatement, JobWorkOutParaStatement, loadWorkOrderStatement, loadSaleChallan, loadInternalChallanStatementReg and others. This method is in the same JobWorkRepModule partial class, so it should match. I declare the three as procedure locals, not class-level fields. The other loaders each keep their own copies, and these loaders can be called again mid-run as a stop request, so per-call state avoids one call's counter or settings leaking into another's.

A few things still need a look. The Const only compiles if CompanyDateTypeAD is itself a constant expression; the other loaders probably rely on the same thing, but I still need to confirm it. The new local names must not clash with anything already declared further down this long method body, because VB rejects a duplicate local. A check should show that the project compiles and that the report's rows and footers come out unchanged.